The dummy notification and waiting-room option classes do not build. Their enum settings (the default and per-examination send targets, and the waiting-room patient render mode) point their JSON converter at a type path that no longer resolves. These settings should keep being read and written through the commenting enum converter. On write, it puts the enum name followed by a comment listing the allowed names, so an administrator editing the settings file sees the choices. On read, it accepts a name in any case or a number.

Today four properties carry a JsonConverter attribute whose type is spelled eTerminalService.Converter.JsonCommentConverter, with the enum type passed as the constructor argument: DefaultSendTarget in DummyPatientNotificationOptions and in DummyNotificationMappings, SendTarget in DummyNotificationMapping, and PatientRenderMode in DummyUIWaitingRoomOptions. That qualified path depends on a Converter namespace hanging under eTerminalService. Elsewhere "Converter" is being pinned by alias to syriRia.eTerminalService.RestAPI.Model.Converter, so that namespace can't be counted on. The attributes then fail to resolve.

Instead of inventing another qualified path, I'm placing the converter in syriRia.eTerminalService.Configlayer.FileSystemConfigs.Model, next to the settings models, and referring to it by its bare name. That keeps the attributes short and independent of the name clash. I still need to check that this file is in, or imports, that namespace; probably it needs a using. It takes the enum type in its constructor, so the existing attribute arguments stay as they are. CanConvert accepts the enum and its nullable form. WriteJson writes value.ToString() and then a comment joining Enum.GetNames with " | ", and it writes null for a null value. ReadJson returns null for a nullable target on a null token and the enum's default otherwise. It maps integer tokens through Enum.ToObject and parses everything else case-insensitively, which also covers comma-separated flag names.

A test should pin down the round trip for each of the four properties. It should check that the written JSON contains the name followed by the comment listing all names, and that reading a lowercase name, a numeric value and, for a flags enum, a comma-separated list gives the expected value. It should also check that a null token yields the default for a non-nullable property.